Movie recording dates come out in UTC, while photo and GPS log timestamps are converted to local time. So a movie's date shows as hours off from the photos and track points recorded alongside it, and any list sorted or filtered by date mixes two clocks. Movie dates should be local wall-clock time, like everything else. The tests should check this through the real loading path, including what ends up in the database.

The movie parser turns the tag's startTime into milliseconds and adds it to unixEpoch. It assigns that DateTimeKind.Utc value straight to RecDate, and its own comment says it is not converted while the photo and log timestamps are. The smallest consistent fix is to call ToLocalTime on that value when assigning it, and to reword the comment. I could instead move photos and logs to UTC, but they already agree with each other in local time, and the database and UI probably expect local values, so changing one source is less disruptive. ToLocalTime on a Utc-kind value applies the system zone, including DST, and yields Kind Local. Whether the database keeps the Kind still needs a look, though equality on the DateTime ignores it.

In the loader test, the expectation of Epoch.AddSeconds(1583370123) becomes a wall-clock value of 2020-03-05 10:02:03, and the Epoch constant goes away. That value is 01:02:03 UTC shifted nine hours, so it depends on the machine's time zone. I should check how the suite pins that zone. I also want the database test to store files produced by FileLoader.Load instead of hand-built FileData, so the local date is checked end to end. That means moving the Movie and Panorama builders into the shared TestData helpers, where both test classes can use them.